In the Android branch that copies the bundled fb_share.png into persistent storage when no imageUri is given, an extra local variable is declared, set once and read once. This makes the block harder to read. Simplify the block so it is easier to follow, with the behaviour unchanged.

When the platform is Android and imageUri is null or empty, the code reads fb_share.png from the streaming assets through a blocking WWW request and writes its bytes to cachePath under persistentDataPath. It then assigns cachePath to outputPath and builds imageUri from outputPath. outputPath starts as an empty string, is set to cachePath, and is used only once, so it adds a name and a step without adding meaning. I will drop it and build imageUri straight from cachePath.

This is a pure refactor. The file write, the Dispose call, the "file://" prefix and the debug print all stay as they are, so the resulting URI string is identical. I am deliberately leaving the busy-wait on isDone and the mixed indentation for separate work. No other code needs to change. The existing check is enough: on Android with an empty imageUri, the value printed is still "file://" followed by the persistent-data path and fb_share.png.